The web client's retrieval page asks the "Retrieve" service for "RetrievalKeywords", so it can offer keyword search fields for the document types the user has picked. The service has no answer for that request today, so the page cannot build its keyword search panel. It should return the keyword groups, with their keyword types, that every chosen document type holds, in the element XML the panel already reads. When exactly one type is chosen, that type's own keyword options should be included. An unknown document type ID should be an error.

The Retrieve service already answers several client requests, such as the one that reports whether a document type is revisable. It has nothing for the panel's keyword request, so I am adding a service method named "RetrievalKeywords". The request sends documentTypes as a list of elements, each carrying an "ID". I resolve each one with DocumentType.FromID and throw an ArgumentException naming the ID when it does not resolve, rather than quietly skipping it. The other option is to return fewer fields than the user expects, with no sign of why.

A search across several types can only use fields they all have, so I take the intersection. I walk the first type's KeywordRecordTypes and keep a group only if every type finds its ID through KeywordRecordTypes.Find. The document type goes to ElementProviderUtility.CreateElement only when a single type is chosen, because options from one type should not apply to a mixed search. An empty list gives an empty, initialised "KeywordGroup" list and not a failure. The output goes through ElementProvider.Format into the verbose element XML, which needs the Linq, Keywords and Compatibility usings. The optional returnKeywordsAsElementCollection is declared but nothing reads it yet, so the output is always that XML; this probably still needs a look.

documentTypes is required, so a test should check that a request without it fails with "'documentTypes' is missing". The tests for the new KeywordPanel and ViewKeywordsDlg requests follow the same pattern.